The panel type names are inconsistent across the business layer. Some code refers to panel kinds by camel-case names such as simpleContactForm and newsBlog. Other code uses opaque numeric-style names like _100, _110 and _200, with comments explaining what each one means. Meanwhile the content file names, templates and XML classes use underscore names such as simple_contactform and news_blog. I want each panel type to be referred to everywhere by one name that matches its content file and XML class. That makes the mappings obvious and stops people guessing what a code like _110 means.

In the panel content DAO, three lazily built dictionaries are keyed by PanelType. They map each type to a file name pattern, to the XML class it deserializes into, and to its template file. Today the keys are PanelType.simple, simpleContactForm, news, newsBlog and gallery. The values are "simple_contactform", typeof(news_blog), "news_blog.xml" and so on. Elsewhere, the project-level code switches on _100, _110 and _200 and passes those to panelcontentdao.Load, with comments saying news, blog and gallery. So the same concept carries two or three spellings, and the reader has to translate between them.

I am settling on enum member names that are identical to the file pattern and XML class names: simple_contactform and news_blog, with news and gallery used in place of the numeric names. I prefer this to keeping the old members as aliases. Aliases would leave two valid spellings, and the inconsistency would creep back. In this file the change is only the keys in the three dictionaries. The string and Type values stay exactly as they are, so file naming and template lookup do not move. The enum declaration itself and every other caller also need updating, including the switch statements that use _100, _110 and _200. I still need to search the rest of the solution for leftovers.

The edge case I worry about is persistence. panel.type may be stored in project XML by name rather than by underlying value. If so, files saved with the old names would stop parsing, and I need to check how that field is serialized. The underlying numeric values should probably stay the same. A test should check three things. Every PanelType resolves in all three dictionaries. Each file name pattern equals the enum member's name. Load for news, news_blog and gallery returns an instance of the matching XML class.